Clearing all quest progress only resets the stored copies. The in-memory quest progress and delta stay as they were, so the live state still holds the old progress until something reloads it. The reset should empty what the game uses right now as well as what it persists.

UnsafeClearAllProgress writes a fresh QuestProgress through LocalQuestProgressPersister and LocalQuestProgressDeltaPersister. It never touches QuestProgressHolder or QuestProgressDeltaHolder. Its own summary says it leaves the in-memory holders untouched. So after a clear, anything reading the holders still sees the old progress. The next save from those holders would probably write that old progress back over the empty copies. The user-tag loop from FirstClearedUserTag up to, but not including, ClearedUserTagLimit is fine and stays.

Rather than keep writing through the persisters by hand, I'll call ClearProgress on both holders and then PersistPlayerProgress. That way the stored copies come from the holders and the two can't drift apart. I still need to check that PersistPlayerProgress writes both the progress and the delta. The summary has to be rewritten to say both holders and their stored copies get emptied. A test should check that after the call both holders are empty and the stored copies match them.